Hand-crafting by the player never finishes. Starting a craft takes the ingredients out of the inventory, but the queued item never progresses: the product never appears, and the queue never empties. Crafting should advance with game time. Once the recipe's duration has passed, the product should land in the player's inventory and the queue should clear. Completing a craft must also not fail when no ingredient returns are expected for the finished product. This matters because any recipe crafted by hand currently just eats the ingredients and gives nothing back.

Right now `PlayerCrafting.FixedUpdate` has an empty body. `CraftingQueue` has an `UpdateQueue` method that takes a time delta, but nothing on the player side drives it each tick. So `TryStartCraft` runs, the ingredients are pulled from the inventory, and then the queue just sits there. That matches the report exactly: materials vanish, and nothing is produced.

The simplest fix is to have `FixedUpdate` forward `Time.fixedDeltaTime` into `craftingQueue.UpdateQueue`. I'm using the fixed step rather than a frame-rate delta so that crafting time is deterministic, and so a test can step it by calling `FixedUpdate` directly. The queue can be missing or not yet initialised, for example during setup or on a player whose crafting was never wired. So I guard on `craftingQueue != null` and on its `init` flag rather than assuming both are set. I'd rather skip the tick than throw from a Unity callback.

Once the queue actually runs, the completion path in `CraftingQueue` gets exercised. It computes `givenReturns` by indexing `expectedReturns[productCount.resType]`. For a plain recipe with no byproduct or returns, that key is probably never added, so the indexer would throw the first time a craft finishes. Using `GetValueOrDefault` makes a missing entry count as zero returns. Then `Math.Min` with `resourcesUsedCount - stored` gives zero, and the full `quantity - resourcesUsedCount` still gets delivered. I don't want to pre-populate the dictionary for every product type instead. The missing-key case is the natural state when nothing is returned, so treating absence as zero fits it. Whether any other lookups into `expectedReturns` need the same treatment still needs a look.

For the test, the existing `GameJobTests` already contains two chunks of setup that a new test would need: building a `SchematicsRecipeData` and installing a fresh `GameDefines`, and creating a player with `PlayerData` and a `PlayerInventory`. A third test would copy them again, so I'm pulling those into small static helpers. The smelter and assembler tests keep their behaviour; only the setup moves.

The new test builds an Assembler recipe that turns 2 ore into 1 plate with a duration of 1, and gives the player 5 ore. It wires a `PlayerCrafting` with `Init` and a `CraftingQueue` with its own `Init`. Before starting, it calls `InitDictionaryState` and checks that `PretendTakeResources` reports 2 for the ore. After `TryStartCraft` succeeds, 3 ore should remain, which pins down that ingredients are taken at the start and not at completion.

Then the test steps `FixedUpdate` by hand. After 40 steps the craft should still be in progress with no plate delivered. After 20 more, exactly one plate should be in the inventory and the queue should report empty. With a one-second duration and the usual default fixed timestep, the finish point falls between those two checks. That gives the test some margin instead of asserting an exact tick. Together these checks cover the tick wiring, the timing, and the no-returns completion path that would have thrown.